The comments on FTercero's partial class files still describe the code in terms of "the first commit": what it named, what it lacked, whose check it was. That history means nothing to someone reading the form today. The comments should say plainly what each part does.

The header comment on FTercero's handlers calls them the handlers "that the first commit names and nothing joined". The comment on BComprobarCif_Click calls the check "the first commit's NIF / CIF check (FNif)". The other partial file's header opens with "What the first commit's FTercero lacks". These comments tell the story of how the code came about instead of what it is. They will read as wrong or confusing as the project moves on, and a reader has no way to know what "the first commit" was.

I am only rewording comments. The header becomes "FTercero's handlers". The button comment keeps its useful part: it runs FNif on the tax number typed and uses the corrected code when accepted. The other file's header becomes "What FTercero does" and keeps its description of the Tag columns and _EsNuevo. No behaviour changes, so there is nothing for a test to pin down. I should still search the project for other "first commit" wording in comments.